The orbiter's preview setup has a redundant cast on the top spawn position and a comment that explains the position through the variable's name, which reads as circular. It should read cleanly, like the other mutation previews, with behaviour unchanged.

Right now DoCustomPreviewActions creates the OrbiterNormal gizmo and takes the local position of MapManager.Spawner.Top. It casts that to Vector3 and parents the gizmo to the HighPreview loader at that point with identity rotation. The cast adds nothing. If GetSpawnLocalPosition already returns a Vector3, the cast does nothing at all. If it returns a Vector2, Unity's implicit conversion gives the same result as the explicit cast: the same x and y, with z at zero. The comment says the spot is offscreen because the variable name says so, which tells the reader nothing.

I'm dropping the cast and rewording the comment to say plainly that the gizmo starts offscreen at the top spawn point. I'm keeping the offscreenPos local and not inlining the call, because the name records intent. The wormhole preview makes the same cleanup, storing the spawn point straight into a Vector3. A check should confirm the orbiter gizmo still lands at the same position, including z, and still under HighPreview.